When waiting for a broker receipt fails or times out, the pending entry for that receipt stays in the receipt table for good, so the table slowly fills with dead entries. Every entry should go away once its waiter finishes, whether it succeeds or fails.

Right now the waiting method takes the `GenericVoidFuture` from `_receipts` under the lock and calls `Await()`. The only places that drop the entry are `ProcessReceipt`, which removes it when the matching receipt arrives, and the failure path, which snapshots all pending futures and clears the table. If `Await()` throws, for example on a timeout, and no receipt ever comes, nothing removes that `receiptID`. That entry then leaks. Removal is tied to the receipt arriving, when it should be tied to the waiter being finished.

I'll make the waiter own the cleanup. I wrap `Await()` in try/finally and remove `receiptID` under the lock in the finally block. `ProcessReceipt` then only looks up the future and completes it. The failure path only snapshots the futures and no longer clears the table, so each waiter wakes and removes its own entry. A receipt that arrives after its waiter has given up finds no entry, so `future` stays null and the receipt is ignored. This is safe because the waiter already holds its own reference to the future. A test should check that `_receipts` ends up empty after a normal receipt, after an `Await` that throws or times out, and after the failure path completes all pending waiters.